The test harness's Expect and Screen helpers each carry their own hand-written wait loop, with its own deadline, sleep interval and failure message, alongside the general Until helper. Any change to how tests wait or report a timeout has to be made in three places, and the messages already differ. Waiting and timeout reporting should behave the same way across all of these helpers.

Right now Expect computes a deadline from DateTime.Now, scans lines from cursor under the lock, sleeps 50 ms between tries and throws an XunitException carrying the phone's Log. Screen does the same with a 100 ms sleep: it issues "screen", gathers the new lines, moves cursor, and throws with the captured output if the predicate never holds. The class already has Until, documented as waiting until a condition holds and taking a description and a timeout, so these two loops duplicate it. I will make both hand their check to Until as a lambda and keep the result in a captured local (found or shown), returned once Until comes back.

The lambdas keep their side effects. Expect advances cursor only when it finds a match, and once found is set the condition stays true. Screen still sends "screen" on each try and moves cursor each time. The descriptions I pass are the quoted text and "the screen changing as expected". That means the failure message and the pause between tries now come from Until. I still need to check that its message includes the phone output, because Screen used to show the captured screen text and Expect the full Log. Screen's pacing also changes to whatever interval Until uses. A test should check that Expect returns the matching line and moves past it, and that timeouts still name what was awaited.